Two runtime helpers lose information. When a key is pressed with more than one modifier, the keyboard buffer keeps only one: Ctrl+Shift+A is recorded as "<Shift+A>", so replaying it sends the wrong keystroke. Looking up an open form by type and parent task ignores the parent and returns the first form of that type. Both should respect the full input.

Both key-to-text paths, KeyPut(Keys) and the similar method after it, check Control, Alt and Shift in that order. Each match assigns modifier instead of appending to it, so the last match wins. Shift overrides Alt and Ctrl, and a chord like Ctrl+Shift+A comes out as "<Shift+A>". I'll make each check append, which keeps every modifier in the order Ctrl, Alt, Shift. That order matches what SendKeys expects to replay. Each matched bit is still cleared before conversion, so keyConvert still sees only the base key. Both paths must change together, and I'll update the comments that describe the old folding.

In FindForm, the loop over Application.OpenForms matches only the exact runtime type and never uses the parent argument. With two forms of one type open, it always returns whichever comes first. I'll also require the form's parent task, from FindParentTask(form, false), to match through CheckParent. I'll keep the exact-type match rather than widen it to subclasses. CheckParent's return sense needs a careful look, because the match depends on getting its negation right.

Tests should cover two cases. First, Ctrl|Shift|A put into a cleared buffer reads back as "<Ctrl+Shift+A>". Second, two shown forms of one type, each with a ParentProgram-attributed field holding a different parent, are each found by their own parent.